The Nmea2000Class trace-line formatting no longer compiles against the shared LongCANMsg library. Its ID-type enum now uses the names Standard and Extended, but this code still refers to the old EXT member. It should build again and keep writing "xtd"/"std" with eight- or three-digit IDs as before.

Nmea2000Class builds a trace line for each LongCANMsg. It writes "xtd " or "std " and then formats m_dwID as X8 or X3. Both choices test lMsg.m_idType against LongCanMsgLib.LongCANMsg.IDTypeEnum.EXT. The library's IDTypeEnum now has only Standard (0) and Extended (1), so EXT no longer resolves and the file fails to build. FastPacketProtocol has the same problem with the name XTD. I could add an EXT alias to the enum, but that would keep several spellings for one value alive. Renaming the references to Extended matches what the library and the new Busload code use.

The logic does not change: anything that is not Extended still takes the std path with a three-digit ID. The network number written as m_Network + 1 is untouched. m_Network is now declared As Object, which could be worth a look separately. A test should check that an extended message formats as "xtd" with an eight-digit hex ID, and a standard one as "std" with three digits.